When a job category name is already taken, the unique-name generator appends a numeric suffix, or a date as a last resort. If the base name is near the 60-character limit, the suffix gets cut off again. The same name is then retried and the fallback can collide. Generated names should always keep their distinguishing suffix.

Right now the loop builds $"{baseName} {i}" and passes it through SanitizeCategoryName, which enforces the 60-character limit. The existing comment admits the problem. When baseName is already 60 characters, the cut removes exactly the text I appended, so every candidate from 2 to 50 is the same string. Each one fails the jobCreatedNames or CategoryNameExistsAsync check. The date fallback then has the same issue, and the result can be a duplicate.

The fix is to make room for the suffix before joining. If baseName.Length plus the suffix length is over 60, I take a Substring of baseName of length 60 minus the suffix length. I TrimEnd it so there is no double space before the number, then sanitize the joined string. The same logic applies to the stamp fallback, now written as " yyyyMMdd". I'm keeping SanitizeCategoryName on the result, since it probably does more than truncate. A test should use a 60-character base that already exists and check that the result ends in " 2" and is no longer than 60 characters.